The SOA connection page of the wizard has misspelled identifiers that make its code hard to read and search. The "already shown" flag is spelled `firstShwon`, and the resubscription interval text box is named `tbIntervalResuscription`, which reads as "resuscitation" rather than "resubscription". Its label has the same misspelling. Anyone looking for the resubscription field by its correct name finds nothing. I want these names spelled correctly across the page and its designer code. The wizard should behave exactly as it does now: same loading, validation and saving of the feed adapter and interval settings.

The page's code-behind uses a private `firstShwon` flag. `OnShow` uses it to load controls from `dataSOA` only on the first visit, so moving back and forth between pages keeps what the user typed. `OnFinish` checks the same flag and returns early if the controls were never loaded, so designer defaults never overwrite stored settings. The resubscription text box is `tbIntervalResuscription`. It is touched in four places. `OnShow` enables and fills it when custom intervals are used. Validation parses it with `long.TryParse` and shows the "Resubscription interval field have to be a whole number." message on failure. `OnFinish` parses it into a local `parsedIntervalResuscription` that is passed to `dataSOA.SetIntervals`. `CbIntervalsUseDefaults_OnCheckedChanged` toggles its `Enabled` state.

Nothing here is broken at runtime. The problem is that the names are misspelled. "Shwon" is an obvious typo. "Resuscription" does not match the domain term everywhere else, such as `ResubscriptionInterval` on the data object and `ELRARIOResubscriptionInterval` in the generated attribute. Searching for "Resubscription" misses the control that feeds that value. This is part of a wider spelling pass: the replacement manager's `soaConnnectionAttribute`, the wizard factory's `CreateCSSAWizard` for the SOA case, and the CSSA `GenerateClientConnectionEshtablishedFunctionBody` get the same treatment.

I'll rename to `firstShown`, `tbIntervalResubscription` and `parsedIntervalResubscription`. I won't add a comment explaining the odd names or wrap the controls in correctly named properties. Those alternatives leave two names for one thing, and every read-site here is private to this page. A straight rename keeps each usage readable, and because the compiler checks every reference, a missed one fails the build rather than slipping through.

The text box field is declared and created in the designer half of the partial class. That file has to change in step: the constructor call, the `gbIntervals.Controls.Add` calls, the property block, and the `Name` string. The matching label `lblIntervalResuscription` is only referenced there, but I'll rename it too so the pair reads consistently. Its `Name` becomes "lblIntervalResubscription". The field declarations near the end of the designer file, and any resource file keyed by control name, still need a look so nothing keeps the old spelling. Designer-serialized names are strings, so the compiler will not catch a leftover there.

Edge cases are about keeping behaviour identical. The `!firstShown` guard in `OnFinish` must stay in place, or a page never visited would write designer values into `dataSOA`. In `OnFinish`, the empty-field and failed-parse paths still leave 0 in the local, which is existing behaviour and not something this rename touches. The checkbox handler must keep enabling both interval boxes together.

A test should pin down that behaviour is unchanged across the rename. Showing the page with non-default intervals should enable the resubscription box and fill it with `ResubscriptionInterval`. A non-numeric value should make validation fail. Finishing without ever showing the page should leave the data untouched. Finishing after editing should pass the parsed reconnect and resubscription values to `SetIntervals` with `false`. A designer-level check that the control's `Name` is "tbIntervalResubscription" would catch a half-done rename in the serialized code.